The Closing Balance row of the FLR3 excise report is wrong. It is built from the Total row, so it does not show the stock actually left at the end of the month. It should carry the last day's balance. The report has to match physical stock.

When the FLR3 table is built, the Closing Balance row fills each "Sold Imported" column from the row selected with Date='Total'. That row sums values across the days, so it gives the wrong figure for a balance. The closing stock is the running balance on the last day of the month. That means selecting the row whose Date equals MyDaysinMonth instead of 'Total'. It reuses the existing loop and SubItemName extraction, so no new calculation is needed. I still need to check that the day rows use the plain day number as their Date string, so the select matches. A short month such as February should work as long as MyDaysinMonth is already correct for it.

In the existing test, Less Breakages is 1 for Sold Imported REGULAR. I'll add an assertion that Closing Balance under Sold Imported REGULAR is 9: 10 opening plus 11 received, minus 9 sold, 2 out and 1 broken. FLR4 already expects a closing figure of 9, so the two reports should agree.